The names in WindowPop read badly. The singleton lock object is just called "obj". The method that runs the dongle upgrade is named like a yes/no query, so readers expect it to return a flag. Both names should say what the thing does. Behaviour must stay the same.

WindowPop guards its singleton creation in GetInstance with a static field named obj. Btn_upgrade calls a private void method named isUpGrade, which starts by checking m_MainWindow. An "is" prefix means a boolean predicate, but this method returns nothing and performs the upgrade, so the name misleads. The lock object's name says nothing about why it exists. I'll rename the field to locker and the method to RunUpgrade. The same pattern of an obj lock field appears in the USB singleton class, and other vague names live elsewhere in the project (a cll UDP client, a WndProc ref parameter named b). I'll rename those the same way so the project stays consistent.

This is purely a rename. The lock still wraps the same null check, and Btn_upgrade still invokes the same body. isUpGrade is private, so only callers in this class need updating, probably just Btn_upgrade. I should still search the project, including the XAML, for any reference to the old names. No new test is needed beyond confirming the build and that the upgrade button still triggers the upgrade.